When the backend reply can't be read during login, an unexpected exception is only logged. The caller's failure callback never fires, so the UI never learns the attempt failed. Any such exception should be reported to the caller as a login failure.

The Login method runs a browser sign-in to get a Google ID token, then exchanges it with the backend. Inside the handling of the backend reply there is a catch for Exception that only calls logger.LogError with "An unhandled exception occurred during login!" plus the exception text. Nothing is reported through OnFailure. A caller waiting on that callback, for example to dismiss a spinner or show an error, probably just hangs. The doc comment even admits the exception is only logged.

I'll keep the log and then call OnFailure?.InvokeOnMainThread with a generic code, "UNKNOWN_LOGIN_ERROR", so the callback runs on the main thread like the other failure paths probably do. Passing the raw exception message would leak internals into UI strings. A fixed code lets callers tell this case apart. The null-conditional call covers callers that pass no OnFailure. I'll update the summary comment to match. The return value should still be false here, though that needs a check against the surrounding flow. A test should make the reply parsing throw and assert that OnFailure receives "UNKNOWN_LOGIN_ERROR" exactly once.